The end-to-end test for joining a friend's guild opens the find panel's friend list and goes straight to Bob's row, so it never types into the list's search field. Typing a partial name there is a real path that players take, and right now nothing covers it. The test should also type a search such as "Bo" and show that Bob's row stays listed and can still be joined.

Today AFriendsGuild_FoundByTheFriendSearch_IsJoined taps the preview's find button and then the friends button. It then taps Bob's row until the hero asks to join, which it detects through the "<- 34590" line. The incremental search is never exercised, so a break in it would go unnoticed. Typing into it also reaches a type problem in the search code. That code compared the new text length with a `.length` on an untyped entry of `m_searchBuffer`, and it has to cast the entry to string and read `Length`. That fix lives in the other file.

Before sending "text Bo" I need the field to have focus. A single tap can land before the panel is ready, so I count the "GotFocus" lines and tap the field until that count grows, trying up to five times with a pause between tries. That follows the same retry pattern the test already uses for the row menu. After typing I wait for "OnEditorAction" so the filter has run before I tap Bob's row. The existing join loop then pins down that "Bo" still keeps Bob's row listed and joinable. I also update the header comment to mention the search step.